The unified control for the CBM20A cannot be brought up when its modules run in demo mode. InitializeDevice always checks the real controller link's unit table and connects to it, so a demo setup with no instrument attached fails with an illegal-config or connect error. Demo mode should initialize, run and terminate without touching the real link. The code also still reports errors with the old RC exception actions and injection readiness with the old enum names, which no longer match the universal-control interfaces the host driver uses. These must move to the current exception actions and readiness values.

Today InitializeDevice runs a fixed sequence. It checks that every module has a configuration, asks _cbm.CheckConfig(), validates connection info, creates the InjectionEngine, calls _cbm.Connect(), optionally connects the PDA, and then initializes each module in ascending device-number order. Any failed check or connect in that sequence throws through ExceptionHelper.CreateRCControlException with RCControlException.RCActions.SendAbort. The data-access methods use RCActions.Retry instead. When a module configuration runs against the demo engine there is no real controller behind _cbm, so CheckConfig and Connect fail and the whole unit refuses to start. That failure is the problem.

I use _cbmDemo as the switch: when it is non-null, some module runs on the DemoEngine. In that case I skip both _cbm.CheckConfig() and _cbm.Connect(). Where _cbmDemo gets assigned still needs a look, though it is probably set while modules are added, from their DemoMode setting. I keep the other checks as they are: the per-module configuration check, CheckConnectionInfo and the PDA connect. A demo setup with a bad configuration should still be rejected. I considered swapping a fake into _cbm, but the InjectionEngine and the readiness logic reference _cbm directly, so I would rather gate the two real-link calls explicitly. Gating keeps the real path byte-for-byte unchanged.

The demo instrument has to come up, and I connect it only after every module's InitializeDevice has succeeded and before the injection engine is initialized. The modules may still be configuring the demo engine during their own initialization. The matching teardown goes in TerminateDevice: after _cbm.Disconnect() and _pda.Disconnect(), it calls _cbmDemo.DisconnectInstrument() when a demo engine exists. There is one edge case. When a module throws during initialization, the catch calls TerminateDevice before ConnectInstrument has ever run. DisconnectInstrument therefore has to tolerate an instrument that was never connected, and I need to confirm that it does.

The second part is mechanical but broad. The host now speaks the UC interfaces, so every RCControlException.RCActions.SendAbort becomes UCControlException.UCActions.LogAndAbortSequence. Every Retry, used in the trace, monitor, autosampler and device-group lookups, becomes LogAndAbortCurrentRunOnly, so a missing device aborts only the current run. The catch blocks change with them: the one around module initialization and the one around PerformInjection must catch UCControlException. Otherwise module failures would escape without teardown and without _cbm.Stop(). The helper keeps the name CreateRCControlException, so its signature has to accept UCActions. That is outside this file and needs checking, along with the other module assemblies that throw.

The readiness aggregation keeps its rule: any not-ready module makes the unit not ready, otherwise any ready module makes it ready, otherwise not-ready-but-injectable wins. A module without the run interface still makes the unit not ready, and so does the first 2000 ms after activate. Only the names change: EDeviceReadyForInjection_NO, _YES and _OPTIONAL become eDeviceNotReady, eDeviceReady and eDeviceNotReadyButInjectable. I have to map each one carefully, because swapping YES and OPTIONAL would compile but change behavior silently.

A test should create the unified control by class name, the way the host driver does. It should add a demo-mode system controller and a demo oven, then run InitializeDevice. With only a loopback address and no instrument, that must succeed. TerminateDevice must then complete cleanly. It is also worth pinning down that a duplicate device number, or an unknown device number on a data call, raises UCControlException with the expected action.